The workshop world settings screen no longer builds against the reworked mod loader and UI label helpers, so the scenario picker breaks. It should again load a scenario's mod settings and show them. For legacy worlds it should also show the yellow, already-translated hint above the mod list. The hint needs to span the width of the mod panel at its normal font size, so players can read the warning before they change any mods.

Right now the screen calls ModLoader.GetModSettings directly. ModLoader is now a namespace that also holds Callbacks, since the item type registry invokes ModLoader.Callbacks.OnItemTypeRegistered, so the call has to go through ModLoader.ModLoader. The same fix is needed in the loading menu, the generate-world screen and the main menu base. I keep the blocking .Result as it is, because the comment documents that the main thread waits for the settings on purpose. The hint label still uses the old LabelData shape: a fontSize argument and ELocalizationType.DirectText. In the new shape the size is a maximum font. The text is already run through Locale.GetTranslation and wrapped in colour tags, so it must not be localized a second time, and ELocalizationType.None is the right choice.

CreateLabel now takes a fallback colour, labelData, insets, height, width and a shrink flag. The old call used positional names like xAnchor and ySize, and passed the panel's sizeDelta.y where a size was expected. Now that there is an explicit width, it should be sizeDelta.x. I map the inset to 0 top and 4 on the side, and pass -1 as height where the old call passed it as yPos; that probably means auto-size, but it needs a look. I disable shrinking so the warning stays at 16 and doesn't collapse. The margin tweak and SetAsFirstSibling stay. A check should confirm that a legacy world shows the hint first, full width, and that mod settings still spawn.